The comparative P&L report's year-to-date and prior year-to-date figures come out wrong unless a caller first copies the report's own period dates onto ReportOptions. The YTD ranges should follow the report's computed period dates, so YTD totals are correct without that extra setup.

Right now setYtdEntries filters allAccountsData between options.YtdStartDate and options.endDate, both inclusive. setPriorYtdEntries filters between options.priorYtdStartDate and options.priorYtdEndDate. The report already holds its own computed period dates in datesByPeriod, but these two methods ignore them and trust ReportOptions. The test has to fill the option fields from the setPeriodDates result (indices 4, 6 and 7) before the YTD rows come out right. Any caller that skips this gets wrong or missing YTD data. The prior bounds even call .Value, which likely throws if they are unset.

I'll make both methods read their start bounds, and the prior end bound, from datesByPeriod using the named index constants. The current YTD end stays options.endDate.Value, and both bounds stay inclusive. It is probably worth checking whether the two-years-prior method has the same dependency. The test can then drop the manual copying and set only datesByPeriod. It should assert the "T" row's ytdAmtStr equals formatAmount(700m), next to the existing current-period checks.